The project no longer builds because the bare type name `View` in the drag-and-drop input code, and in several other files under the `MultiControlApp` namespace, no longer resolves to the NUI view class. The drag-start path should compile again and behave the same as before.

In the drag-start method, `sourceView` is taken from `edgeWindow.windowView` and `shadowView` comes from `SetTheThumbnailData`. Both are declared with the bare name `View`. So is the local inside `SetTheThumbnailData`, although that method's return type is already written as `Tizen.NUI.BaseComponents.View`. The project has a `MultiControlApp.View` namespace. Because this code sits inside `MultiControlApp.Input`, C# name lookup reaches the `MultiControlApp` members before any file-level using directives. It probably finds that namespace first, so `View` stops meaning a type.

A file-level `using View = ...` alias would not help, for the same reason: lookup would still hit the namespace first. An alias inside the namespace block would work, but it is easy to miss. I'll write the full name `Tizen.NUI.BaseComponents.View` at each declaration, the same way the `windowView` constructions and the `DisposeViewChain` loop in other files need it. Behaviour must not change: the test is that the project builds and that a drag still starts with the window view as source and the thumbnail view as the shadow.